Two "Logic error" trace calls in the model elements code pass bare severity numbers (90 and 80) to GlobalLog.Instance.Trace. These magic numbers hide what severity is meant and can drift from the logging levels. The calls should state their severity by its named log level.

Two branches of this method report a "Logic error" under the "Model" category through GlobalLog.Instance.Trace. The first argument is a raw integer: 90 in the inner block and 80 in the else branch. A reader can't tell what those numbers stand for without looking up how the log interprets severity. They would also silently go wrong if the level scale ever changed. The Log.Level type in Elrevia.Together.InternalAPI.Diagnostics has named members, HighSeverityError and MediumSeverityError. I'll use those, keeping the same ordering, with the inner branch more severe than the else branch.

I'm assuming those members map to 90 and 80, or at least that Trace accepts the enum where it accepted an int. Both the values and the Trace overload still need a check, so the log output keeps the same severity. The message, category, source object and remaining arguments stay as they are. A test, if any, should confirm that each branch logs at the expected level.